When the daily league reward popup appears at game start and is closed, the main menu buttons stop responding, and tapping the global chart button does nothing. Closing that popup should leave the game fully usable, so the chart and other menus open again.

In the exit handler of PopUpInfoAboutDailyRewards, when the info or no-place view is up, the code only deactivates the popup's own gameObject. That branch assumes the popup was opened from inside the global films chart, which keeps control. At startup, though, the popup is shown on its own, and while it is up GlobalVars.Instance.cameraStates is probably left in a non-normal state. Nothing resets it afterwards, so the menu buttons keep ignoring taps.

The fix is to set cameraStates back to CameraStates.normal in that branch, but only when popUpGlobalFilmsChart is not active. If the chart is open behind the popup, the chart still owns the camera state and must keep it. The else branch, which closes the chart as well, stays as it is. A test should start with a due league reward, close the popup with ExitButton, tap buttonGlobalChartMenuWeb, and assert that the chart becomes active.